The room client reads its lobby answers and room server answers through `dynamic`. This pulls in runtime binding for simple field reads. It also means a wrong field name or a wrong answer type only shows up as a failure at run time, not at compile time. We want the room code to read the create, join and restore answers with static types. Creating and joining a room must behave exactly as it does now: the same fields copied, the same error codes reported, and the same joined state.

Today `Connect` takes the lobby answer as `dynamic` and assigns `joinReq_` to a `dynamic req`. It checks the answer type with `is` and copies `roomNo` and `roomSessionType` for a create answer, or `roomId` for a join answer, onto whatever request `joinReq_` holds. `OnJoinAnswer` also treats the answer as `dynamic`. It reads `errCode`, `roomId` and `roomNo` without knowing which of the create, join or restore answers arrived. It reports either the transport error or the answer's `errCode`. All of this resolves at run time, so a typo or a mismatch between answer types compiles cleanly.

My approach is to make the lobby answer parameter of `Connect` an `XRPC.IMessage` and cast it with `as` to the two lobby answer types. The request side then gets an explicit cast to `ReqArg_XR_CreateRoom_1` or `ReqArg_XR_JoinRoom_1`. Those casts assume a create answer always pairs with a create request, and the same for join. The `dynamic` code assumed the same pairing, but the failure would now be an `InvalidCastException`, so I want to confirm where `joinReq_` is built. If the answer is neither type, nothing is copied, as before.

In `OnJoinAnswer` I only look at the answer when the transport `errorCode` is zero, and I fold its `errCode` into `errorCode`. That way `ReportJoined` gets one value and the result matches the old ternary. Otherwise it falls through to restore. An unexpected answer type would throw a `NullReferenceException` where `dynamic` threw a binder error, so both fail in that case. I could have added a shared interface on the answer types instead. That would mean touching generated message classes, so I keep the type tests local.

The lobby caller has to change with this. It passes `answer` to `Connect` and picks `errCode` and `roomServerXpnAddr` from whichever typed answer it got. Its other `dynamic` uses probably go too. Tests should cover each of create, join and restore:
- a success sets `roomId_`, `roomNo_` and `joined_`, with `joined_` staying false after release;
- a nonzero `errCode` is reported and `joined_` is not set;
- a transport error is reported without reading the answer;
- `Connect` copies the right fields onto each request type.